The two receiving-form tests (CSP02 normal and subcon) create their own year row of 2031 in CS_YEAR, then delete it when they finish. That assumes CS_YEAR can hold more than one row and that 2031 is not already in use. On a database where CS_YEAR holds the single working year, the tests change shared setup data and may fail or leave the table wrong. The tests should work with whatever working year the database already has, and should leave CS_YEAR exactly as they found it.

Both tests currently delete any 2031 row from CS_YEAR, insert a fresh 2031 row, type an actual IN date of 05/02/2031 into the pending grid, and assert that CS_MOTHER_COIL stores "05/02/2031" (through CONVERT style 103) together with the storage area and warehouse. At the end they delete the 2031 row again. The warehouse code T03W, and in the first test the PO item T03PO, are handled the same way: delete, insert, delete. That pattern suits rows owned by the test, but CS_YEAR is not one of them.

CS_YEAR is probably a one-row settings table that holds the working year, and the form probably reads it with a plain SELECT and no filter. Adding a second row gives an undefined result: the form may pick the real year or 2031 depending on row order. The cleanup step is also destructive. If the database really holds 2031, the test deletes it. On a normal database it removes only the row it added, but while the test runs the table is in a state that production never sees. So the 2031 date is tied to a year row that the test has no business creating.

I will stop touching CS_YEAR entirely. Each test reads the existing value once with SELECT [YEAR] FROM CS_YEAR, wraps it in CStr, and builds the IN date as "05/02/" plus that year. The same string goes into the grid cell and into the expected value for the assertion, so the data entered and the data checked cannot drift apart. I am keeping the fixed day and month, because only the year matters to the form's year handling. I also considered keeping a hard-coded year and updating the existing row, then restoring it afterwards. That still changes shared state and needs careful restore logic if an assertion throws partway through, so reading the value is simpler and leaves nothing behind.

This makes some edge cases visible. If CS_YEAR is empty, the query probably returns Nothing or DBNull. CStr on DBNull throws, so the test fails early, which is an acceptable way to report a missing precondition. If the table does hold several rows, the helper probably returns the first one, which is the same ambiguity the form would face anyway. Style 103 gives dd/mm/yyyy, so the stored year must be four digits for the string comparison to match. A stored value such as 2024 converts to "2024", which is fine. I should still check that the column is numeric or a four-character string and not something padded.

The setup and teardown lines for CS_YEAR go in both tests. The T03W and T03PO handling stays as it is, because those rows belong to the tests. The validation message text and the "Data Save Completed." expectation do not depend on the year, so they stay the same. I should look at other tests in the suite for the same insert-2031 pattern, because leaving one of them in place would bring the multi-row problem back.

After the change, the tests should still show the behaviour they were written for. In the first test, the ticked coil T03MC1 is saved with IN_FLAG "*" and the date, area and warehouse for the working year, while the unticked T03MC2 ends with a null IN_FLAG. In the subcon test, the weight warning appears before a successful save, and the saved row carries the working-year date. Together they confirm that receiving accepts a date in the configured year without the test having to make up a year of its own.